When several orders are decrypted in one run, the API call log keeps only the last order's parameters. Every call made during the run should be recorded on the shared log entry, so support can trace each order's decode request and result.

Right now, whenever `apiLognew` is found, its `Parameter` gets a fresh single-item list holding the current call's EOrderID, customer key, request param, serialized result and third-party API name. Because of this, each loop iteration wipes out the earlier entries, and the log only ever shows the last order. The same replace-instead-of-append habit shows up in the sibling controllers, and I'm fixing those in the same way so that logging behaves the same everywhere.

I considered creating the list once before the loop. I'm not doing that, because the log entry is looked up through shared state and may already carry parameters from earlier calls in the same run. So I'll create the list only when it is null and then append to it. That keeps whatever is already there and avoids a null reference on a new entry. I still need to look at whether anything that writes or clears the shared log depends on a single-item list. A test should run two decode calls against one log entry and check that both EOrderIDs end up in Parameter in the order they were called.